Boolean settings read from the INI file are always treated as on, whatever the file says: a key set to 0 still reads as true because the value that is looked up is thrown away. Also, code that needs the full path of the user's INI file does not get a correct one in either startup path. Both need fixing so that user options are honoured.

In the boolean reader, I build szTemp as a default of szKey + "=1", call GetIniValue with it, and ignore what comes back. Because szTemp is a string and is passed by value, it keeps the default, and the check against szKey + "=0" never matches. So every flag comes back true. The fix is to assign the return value to szTemp. This assumes GetIniValue returns the "key=value" form the comparison expects. That needs a look, as does whether the other callers of GetIniValue also drop its result.

The second problem is mszUserIniPath. In the MapMaker constructor, mszUserINI is already a full path, so I copy it straight across. In the normal path, mszUserINI comes from the ALA_REDUN attribute and defaults to a bare "mapwiz.ini". So I combine it with mszUserSaveTempFolder. Path.Combine keeps an absolute value unchanged, so a configured full path still works. I leave mszUserINI alone because its existing uses probably rely on its current form. A test should set a key to 0 and expect false, leave it unset and expect true, and check mszUserIniPath for both a bare name and an absolute name.